The new-device screen mis-sorts devices by market segment. Several segment checks repeat the same value, so intended segments are never matched. Cachink and Training devices are not flagged incompatible. WellnessSpectra devices skip the wellness info screen and first sync. The internal-flash rule does not apply to Meca. Wellness3 devices are sent to registration when they should not be. The first-sync decision and the screen shown after acceptance also look at the wrong values. Each device should follow the flow meant for its segment, storage type and sync state.

Today the new-device view model branches on `Device.MarketSegment` in six places, and several of them are plainly broken. The incompatibility test reads Unspecified, then Unknown, then Unspecified again. The login-config branch compares against Wellness twice. So do the wellness info-screen check in the login handler and the first-sync check after social profile retrieval. The repeats add nothing. They show that a second segment was meant in each place and a copy of the first one was left instead. The core segment enumeration carries the members these checks need: Cachink, Training, Meca, WellnessSpectra and Wellness3. So the conditions can name the real segments.

I keep the existing structure and only correct what each branch compares against. The never-compatible set becomes Cachink, Unknown and Training, and those devices still get `Compatible = false` whatever their mount point. The login-config set becomes Meca, Wellness and WellnessSpectra. The wellness info-screen check and the first-sync check both become Wellness or WellnessSpectra. In the login handler the early return after `DisplayWellness` stays, so those devices are still not accepted twice. I could fold these pairs into a helper or a segment set. But the branches differ in which segments they include, so a shared helper would hide that. Naming each segment in place keeps every branch easy to check against its comment.

The storage rule in the compatible branch is also wrong. It should check for `internalFlash` storage with any segment other than Meca. Those devices get the one-time download instructions as their custom message, and `IsUnsupportedDorlerenMode` is set. Meca devices on internal flash fall through to the normal path. The lowercase spelling of `internalFlash` is unusual, but I use the member as it is named. The property name `IsUnsupportedDorlerenMode` no longer matches what it guards. Renaming it would reach into bindings I have not reviewed, so I leave it for now.

In `AcceptAndRegister`, registration should be skipped for Wellness3 and no longer for Wellness. Plain Wellness devices mostly reach acceptance through the wellness info screen, so this probably changes little for them. I still need to confirm that no Wellness path lands in `AcceptAndRegister` and now gets a registration screen it never showed before. I update the comment above the check to match.

Two more values change. The first-sync decision should compare sync statuses against `CoreSyncState.NA` instead of `Finished`. An empty list still leads to first sync. Any status other than NA also leads to first sync. Only a non-empty list where every status is NA goes straight to help. I adjust the example in the comment to match. After the device is added to the repository, the screen change should target `ScreenType.Main` instead of `MainUpdate`. The repository add still comes first, so the main screen already contains the device.

Tests should cover these cases:
- A device of each of Cachink, Unknown and Training comes out incompatible.
- Meca on internal flash gets no one-time download message, while another segment on internal flash gets it and has `IsUnsupportedDorlerenMode` set.
- WellnessSpectra goes through `DisplayWellness` and through `ShowFirstSync` after social profile retrieval.
- Wellness3 skips the registration screen and another segment does not.
- The sync-state cases: an empty list, all NA, and a mix.
- The screen message sent after acceptance targets `ScreenType.Main`.